The PayPal Fastlane plugin's controllers do not compile against its own service layer. The webhook handling reads `.amount` from the tuple that currency conversion returns, but the service names that element `convertedamount`. There is also leftover wiring to nopCommerce web and RSS namespaces that the plugin has no use for. The plugin needs to build cleanly and keep its order-total checks working.

In the PayPal service, `ConvertAmountAsync` and `ConvertOrderAmountAsync` return a named tuple `(decimal convertedamount, Currency currency)`. The webhook controller now gets order totals through `_payPalService.ConvertOrderAmountAsync(...)` and reads `.amount` to compare against the webhook total, so the element names do not match and the code will not compile. I rename the first tuple element to `amount` on both methods rather than changing each call site to `.convertedamount`. `amount` matches the name the callers already use, and it is also the local variable the method body builds up. Positional deconstruction and the decimal value are unaffected, because the change is only a name. I should still search the project for any remaining `.convertedamount` reads and update them.

I also drop the unused `Nop.Web.Framework.Mvc.Rss` using in this file, in the same spirit as the controller cleanups. A useful test calls `ConvertOrderAmountAsync` with `supportMultiCurrency` false. It should check that `.amount` equals the input, and the webhook amount-match path should still compare to two decimal places.